In the climber zombie's climbing code, the tween duration lives in a local called `d`. The name reads like a distance, but the value is a time: distance divided by `climbSpeed`. The name should say what the value is, so the horizontal tweens can't be misread or misused later.

Right now the method takes the straight-line distance from the zombie to `e.target` and divides it by `climbSpeed`. It stores the result in `d`, then passes that to the `LeanTween.moveX` and `moveZ` calls. The vertical `moveY` tween runs separately over 0.25 seconds. The comment above already calls the value a travel time, but the one-letter name suggests distance. Someone tweaking speed could easily divide again or treat it as units. So I'll rename it `travelTime`. That matches the comment and keeps `climbSpeed` in the formula, where it belongs. I'd rather not inline the expression into both tween calls, because that duplicates the division and the computation is easier to read once.

Behaviour stays the same. Both horizontal tweens still get the same duration, and the Y tween's fixed 0.25 seconds is untouched. I'll check that nothing else in this method still refers to `d`. A test would only need to confirm that the X and Z tweens still take distance divided by `climbSpeed`.